The BFL data repository has no way to read back the partner access token that the BFL login stores under the BFLusername setting. Callers that need to reach the partner API with that token have nothing to fetch it from. The lookup should return an empty string when no token exists.

Right now the class in namespace IxriDor.DataRepository.BFL only sets up a connection to AESLFMSDB and declares a query string and a SqlCommand field. It has no methods. BFLAuthentication.login saves the partner token, but nothing reads it back. I'll add GetAccessToken(AuthorisedUser), which calls the stored procedure [SF].[Sp_Get_Tbl_Authentication] on the existing sqlCon. It passes @AuthorisedUser and falls back to "" when the argument is null. It fills a DataTable and returns the AccessToken column of the first row.

I'm using the fields the class already has rather than the ApiSqlFactory helper the new LorrinexComDR uses, so this class stays in one style. Callers should get a plain string and never an exception. So when there are no rows, or on any error, the method returns "" and the error goes to ExLog.SaveExLog under "BFLDr_GetAccessToken". One thing to check is that sqlCommand is a shared field, so concurrent calls on a single instance could interfere. Tests should cover three cases: a stored token is returned, no row gives "", and a null user is sent as "".